The shared public-variables module declares its structures for the logged-in user, the financial year, the program settings and the user's settings with the same names as other things in the solution, such as the UserInfo row and the General.AppSettings and AppUserSettings loaders. Files that import both places get ambiguous-name errors, or quietly bind to the wrong type, and the build breaks. The globals must keep their current names and fields, so code reading CurrentUserInfo_, AppSettings_ and the rest works unchanged, without any name clash.

Today PublicVariables declares four structures, UserInfo, FinancialYear, AppSettings and AppUserSettings. The globals CurrentUserInfo_, CurrentFinancialYear_, AppSettings_ and AppUserSettings_ are typed by those names. The doc comments themselves point at the clash: AppSettings is loaded by General.AppSettings.Load_AppSettings, and AppUserSettings by General.AppUserSettings.Load_AppUserSettings. The same simple name therefore means a structure here and a class or module elsewhere, and UserInfo is probably also the name of a table-layer type. VB resolves such a name by imports and by containing scope. A file that sees both gets an ambiguity error, or a member lookup like AppSettings.Load_AppSettings resolves to the structure.

I rename only the structure types and give each a Row suffix, UserInfoRow, FinancialYearRow, AppSettingsRow and AppUserSettingsRow, because each one holds a single row's fields. The global variable names stay as they are. Renaming the loaders or the table classes instead would touch far more call sites. Fully qualifying every use would only move the problem into each file. Because the fields and the globals keep their names, code that reads CurrentUserInfo_.RowID or AppSettings_.DefaultTaxPercent needs no edit.

The code that does need a look is any code that names the structure type directly. That means Dim x As UserInfo, New FinancialYear, parameters typed AppSettings, and the loaders that build and assign a value. FrmLogin and the General loaders probably do this. This sits beside other build fixes, such as the enum moves and the corrected Imports lines. The main check is that the solution compiles cleanly. Beyond that, logging in should still fill CurrentUserInfo_, and loading settings should still populate AppSettings_ and AppUserSettings_ with the same values as before.